Once a player signs an animal up for a colosseum competition, the sign-up list gives no way to take it back. The player should be able to withdraw their own entry from their row in the list, and only from their own row. Withdrawing should free the animal, drop the fighter count, leave the draw unscheduled and let the player fight again.

Today each row of the competition's fighter list shows the fighter's name, icon, weight and animal sprite, and nothing else. The presenter interface offers OnConfirmFight for signing up but nothing to reverse it. So a mistaken sign-up sticks until the draw. I'll add an OnFightCancel(LiveStock) entry point to the presenter interface. Each FighterListItem gets a cancel button, looked up at Content/BtnCancel. Its click listener is wired once in OnElementBind, where it resolves the row's StockNo against the cached LiveStocks list. Wiring it at bind time and reading the index on click avoids piling up listeners when rows are reused. Visibility is set on every data refresh by comparing fighter.PlayerID with the cached Player, so other players' rows never expose the button. Null fighters hide the row content anyway.

The test should sign up stock 101 as the 21st entry and check that row 19 (someone else's) has no cancel button. It then clicks cancel on row 20 and asserts the status text reads 20/32. Row 20 should now show no name and the fight button should be back. On the state side it checks that the stock's AnimalState is 1, the undrawn contest holds 20 fighters, and DrawAt stays DateTime.MinValue.